The save-as confirmation page shows no proper icons. Its static image list and its icon index fields for part, assembly, drawing, unknown, BOM, sheet metal, CF sheet metal and CF part are declared but never given values. So rows fall back to default index values and a null image list, unless something elsewhere happens to fill them. The page should load the repository icon set and the localized index for each document type on its own, so the right icons appear every time the page is used.

Right now ConfirmSaveAsPage declares a static ImageList named imageList and eight static readonly int icon indices, and none of them has an initializer. A static readonly field can only be set in a static constructor or an initializer. Unless a static constructor assigns these, which I still need to check, every index stays 0 and imageList stays null. Every document type would then map to the same slot, against a null list. The names line up with localized resources: REPOSITORY_ICONS for the list, and REPO_UI_*_ICON keys for each index.

I'll give each field an initializer that calls LImageList.getLocalizedImageList and LInteger.getLocalizedInteger. This keeps each value next to its declaration and runs once when the type initializes. Putting the setup in an instance init method would not work for the readonly fields. It would also reload the shared list every time a page is built. AddLayerPage has the same problem with its iconList, which it reads in initResources but never sets. I'll fix that one the same way with DESIGN_ICONS and drop its stale comment. Other pages probably follow this pattern too and are worth a scan.

One edge case: the loaders now run during type initialization, so if a key is missing, the failure surfaces as a type-initializer exception. What a missing key actually does depends on the L* helpers, so I should confirm that. Any static constructor that already assigns these fields should be reconciled so the values are not set twice. A test should construct the page and check that imageList is non-null and that each index equals its localized integer.